Player data listener handlers never get hooked up unless something calls its setup by hand, and they are never cleanly removed. Also, a win no longer records the last cleared level because the win check doesn't match what the win flow now reports. Both break saving player progress.

PlayerDataEventListener is a plain class. Its doc comment says Initialize must run once before anything takes effect, and that Dispose removes the handlers Initialize registered. Nothing in the DI setup guarantees either call, so its signal handlers may never be registered, including the end-play handler that saves to the cloud. I'll implement Zenject's IInitializable and IDisposable, as GameIniator does, so the container calls Initialize once and Dispose on teardown. That is better than having some other class call Initialize manually, which is easy to forget or to do twice. I still need to check that the installer binds it with its interfaces, probably via BindInterfacesAndSelfTo.

The end-play handler compares against EndPlaySource.WIN_GAME. The new WinSystem fires EndPlaySource.WIN, so I'll switch the comparison to WIN. Otherwise SaveLastClearedLevel probably never runs, or the code fails to build if the old name is gone.

A test should check that firing EndPlaySignal with WIN saves to the cloud and records the last cleared level. Firing it with LOSE or SURRENDER_PLAY_ON should save to the cloud but not record a cleared level.